When a rule runs on a customer's person through an info service, nothing records what came out of it: whether the rule held, which subject it was about, which query version ran, and which segments it found. The rule execution log and rule results need these details to say what each rule matched.

The info service interface in the InfoServices namespace has members like OnLoadAssessment with empty default bodies, but nothing that describes an evaluated result. The new rules and logging code needs a service to stand for its result segment. RulesService assigns a service to a result's ResultSegment. ExecutionLogService formats each segment as its Name, IdRelation and QueryVersionNumber. So ISegmentedInfoService has to expose QueryVersionNumber, IsValid, IdRelation and ResultSegment.

I add these as read-only members with defaults: zero version, not valid, relation zero, empty segment array. Existing implementers then keep compiling without change, the same way the interface already handles OnLoadAssessment. The abstract base service turns them into settable properties, with ResultSegment starting as an empty array. That way the rules code can fill them in, and a service whose segment was never set still gives an empty sequence, not null.

One catch: code that reaches a base-derived service through the interface sees the base's properties, not the defaults. Other implementers still need a look to check whether they should override. A test should check that an implementer without overrides reports the defaults and an empty ResultSegment. It should also check that a base-derived service returns the values that were set.